The test helper that runs an action and collects the modal windows it opens only reports message boxes it catches itself. Some message boxes are answered first by BehindTheGate and never reach the helper. A test that expects exactly one message box then has to do its own bookkeeping on BehindTheGate's list to count them. The LiveGps "no port" test does exactly that. The helper should report every message box the action raised, whoever answered it, so tests can simply count what they see.

Right now Dialogs starts a timer that grabs each modal form as it opens, records "type|title|text", and closes it. BehindTheGate sometimes answers a message box before the timer gets to it. That box never reaches seen, and all that remains of it is an entry appended to BehindTheGate.MessageBoxTexts. LiveGpsWithoutAPortStaysStopped gets around this by taking the count of MessageBoxTexts before the call and adding the difference to what Dialogs found. Every future test that counts message boxes would have to repeat that trick, and forgetting it produces a test that passes or fails depending on which side wins the race.

I'll move that bookkeeping into Dialogs. Before running act, it notes BehindTheGate.MessageBoxTexts.Count. After the Finally block has disposed the timer, it appends every newer entry as "MessageBoxForm|" & title & "|". Going by its use in the summary, that list holds titles, so the text part stays empty. The entry still starts with "MessageBoxForm", and that is the only thing callers filter on. Taking a snapshot and skipping past it, rather than clearing the list, leaves BehindTheGate's own record untouched for anything else that reads it. The summary comment should say that these entries carry only a title.

The LiveGps test then drops its local count and simply asserts exactly one "MessageBoxForm" entry, plus the "start" tag it already checks. A single box is counted once whichever side answers it, because each box lands either in seen or in MessageBoxTexts, never in both. One thing I still need to check: whether other tests that inspect the full entry strings from Dialogs could now see unexpected title-only entries.